The arithmetic ("四则运算") function-key dialog only lets the user set a listener path. There is no way to view or edit the arithmetic operation itself, so the key can't be set up from the form. The dialog should show and save the operation settings along with the path.

Today ArithmeticKeyForm holds only a "路径" label and the TxtPath textbox in a 374×90 client area. The constructor fills TxtPath from listenerPath. OnOk writes values back when func.FunctionList differs from ogMacro or the path text has changed. Nothing in the form edits the arithmetic definition itself. I'll put an ArithmeticPanel member below the path row at (0, 40) and grow the client area to 520×466 so it fits. I'm reusing the panel rather than adding separate controls to the form. In the form's code, the constructor calls panel.InitPanel(func), and OnOk calls panel.OnOk(func) first.

The order in OnOk matters. The panel has to push its values into func before the ogMacro comparison runs. Otherwise a change made only in the panel, with the path untouched, is probably missed and never written back. InitPanel comes after InitializeComponent, so the panel already exists when it is called. I still need to check that ArithmeticPanel's own size fits in 520×466 beneath the textbox, and that InitPanel copes with a func that has an empty FunctionList. A test should open the form, change only the operation in the panel, press OK, and assert the new function list is stored. It should also check that the path is written along with it.